Cancelling the YouTube send dialog does not clean up the way a failed upload does. The progress UI is closed and the async host is told, but the library is not dropped, so a cancel can leave it behind. A cancel should release everything a failure does, in the same order. While in this area, the category list setup in the settings form could be simpler.

When `sendForm.ShowDialog()` returns anything other than OK, the caller runs `manager.FinishOutputProgress(false)` and `manager.FinishAsync(false)` itself and then returns. The manager already has `CleanUpFailure`, and its comment says it closes the progress UI first, then tells the async host, then drops the library. The cancel path copies only the first two steps, which is why the library is left behind. I could add the missing step at the call site, but that would keep two copies of the sequence that can drift apart again. Instead I'll make `CleanUpFailure` internal and call it from the cancel branch. Anywhere else that repeats these steps by hand probably needs the same fix, and I still need to look for such places.

In the settings form, every refresh sets `DataSource` to null, sets `DisplayMember` and `ValueMember` again, and then assigns the list from `_manager.GetCategories()`. I'll set the two member names once in the ComboBox initializer and assign `GetCategories()` straight to `DataSource`. That lets the `System.Collections.Generic` import go. Names still show and ids are still kept, and the saved `YouTubeUserSettings.Category` is still applied through `SelectedValue` when it is not null. A test should check that cancelling the dialog does all three cleanup steps in order. It should also check that the saved category is selected after the list loads, including when the list loads a second time.